Removing a field by name from the report field collection sometimes drops the wrong entry. A name lookup can also report a match for the wrong name. Both should act only on the field whose name actually matches, so that report generation stays consistent.

In the removal path I scan `_hashList` over a range, check `_hashList[i].Name == name`, and then call `RemoveAt(min)`. Whenever the match sits anywhere other than `min`, the wrong field leaves `_hashList`, while `_NameList.Remove(field)` removes the right one. The two lists then drift apart. Both scan blocks have the same slip, so both need `RemoveAt(i)`. I'll fix it by using the loop index, not by restructuring the search. The lookup has a similar fault. It compares `foundField.Name` against `_hashList[index].Name`. That checks the found entry against the list entry, not against the requested `field`, so almost any entry can look like a hit. Comparing with `field.Name` makes it test what the caller asked for.

A test should add several fields whose names fall in the same search range, remove one that is not at `min`, and then check that the others are still found and that `_hashList` and `_NameList` still agree. A second test should look up a name that is absent but lands near existing entries, and expect no match. I still need to check how `index` relates to `field` in the lookup, to confirm the new comparison is correct there.